In an environment scene, the world board can be opened from the journal's Map. If I then tap a treasure tile, the board closes and the reward chest comes in, but the journal pops back up on top of the chest. The journal should come back only when I leave the board with its close button. Picking a treasure should put the journal away for good, so the chest plays on its own.

Today Close() sets closing, triggers the Hide animation, raises OnBoardOut and, when the price is not showing, destroys the board hideTime later. It also calls UIController.Instance.ShowJournalUI() whenever the scene isEnviroment and isTempMap is set. Both the close-button path and the treasure-tile path run through Close(). So a treasure pick from a journal-opened board brings the journal back right as OnChestIn fires, and the test after the chest flow finds JournalUI(Clone) alive. The fix belongs in the callers, not in Close(). I move the journal-return check out of Close() into the closeButton branch, after Close(). The treasure branch then clears isTempMap in environment scenes, so later code does not treat the map as a temporary detour from the journal. Close() keeps its hide, event and delayed destroy.

Edge cases: outside environment scenes neither branch touches the journal or the flag, same as now. A tutorial-opened board probably never sets isTempMap, so its close button still just closes. Whether something else reads isTempMap after the chest needs a look. The class summary has to say that only the close button returns the journal. The JournalTests expectation flips: after the chest, with MovingAround as the step, JournalUI(Clone) should be absent. A close-button test should still assert that the journal reappears.